The admin table forms (user info management, holdings management, reservation cancel) each build their own grid, connection, adapter and button layout. The result is a lot of duplicated plumbing that drifts apart over time. They should share one common table-form behaviour while keeping save, find, cancel and the other actions working as before. The tests should keep covering these forms.

Right now frmAdUserInfo subclasses Form directly. It owns an OleDbConnection, an OleDbDataAdapter with a command builder, a dtUser DataTable, a DataGrid, and hand-placed buttons. frmYoyakuCancel does the same with dtYoyaku and its own adapter query. I'm moving frmAdUserInfo onto frmAdTableHandle, constructed with the connection string and TableNames.T_図書館利用者. frmYoyakuCancel moves onto frmAdTable, and it will use SetTable, Query, AddToPanel and NewButton. Only the extra controls, such as txtFrom/txtTo and txtUser, stay in each form. The holdings form probably gets the same treatment, since its test reads a field of the same name.

Once the forms hold no table field of their own, the bound data lives in the base class's inherited `table` field. The tests reach it by reflection through TestDb.Get. So every test that asked for "dtUser", "dtZosyo" or "dtYoyaku" must now ask for "table". I still need to check that TestDb.Get walks base types, or it won't find an inherited private field. The user-info test should still prove one thing: editing 氏名 in the first row, clicking btnSave_Click and dismissing messages persists 改名 into 図書館利用者. The rows with 利用者住所 entries must not break the save.